The scripted input driver can only point at UI objects. For "click", "drag" and move targets it always hovers over the found object. Scenes with world-space objects (plain Transforms, not RectTransforms) cannot be driven. The driver should be able to click and drag those objects too, at their position.

Right now every place that aims the pointer at a named object calls Pointer.Over(Find(...)). That happens in the "click" and "drag" commands and in the non-coordinate branch of the move helper. Pointer.Over is probably only meaningful for UI elements with a RectTransform. A world object found by path therefore gets no sensible placement. The fix is one small helper, Point. It checks whether go.transform is a RectTransform. If it is, Point keeps using Pointer.Over. If not, it falls back to Pointer.At(go.transform.position), which points at the object's place. All three call sites go through the helper, so they decide the same way. I prefer this over a new command or a per-call flag because scripts keep naming targets by path and don't need to know which kind they are.

Pointer.At takes the raw world position. Whether that maps to the screen correctly for a given camera still needs a look. Tests should cover a click on a UI button, which should behave as before. They should also cover a click or drag whose target is a world object, where the pointer should land at that object's position.